Three address rule methods in this class (the contact-link update handler, the lien update handler and AddrDeleteLienRule) each declare a grid-state local named gridStateInAppletMethod, first set to null and then assigned on the next line. The name is long, the two-step declaration adds noise, and both make these methods harder to read and review than they need to be. Please tidy these three methods so the local gets a short, clear name and is initialised where it is declared. Behaviour must not change: same grids read, same null and row checks, same updates applied.

Each of the three methods starts by fetching a GridState and storing it in a local called gridStateInAppletMethod. The local is first declared as null and then immediately assigned. The contact-link method gets its value from GetControlValContaining<GridState>("grdAddrCntc"). Both lien methods instead cast the result of GetControlValue(GetDecoratedName("grdAddrLien")). After that, each method only uses the local. It checks it against null and reads UpdatedRows or DeletedKeys from it. The contact-link method also calls Refresh on it after reloading AddressContactLinks.

The null pre-assignment does nothing, because nothing reads the variable between the two lines. The name "InAppletMethod" adds nothing the context doesn't already say, since every local here lives in a method. Together they make the conditions wrap awkwardly and hide the real logic. This is a readability problem, not a behavioural one.

My plan is to rename the local to gridState in all three methods and merge the declaration and assignment into one initialising statement. I'll keep each method's own lookup exactly as it is. I could try to unify the two lookup styles, since one uses GetControlValContaining with a raw id and the other casts GetControlValue with a decorated name. But they may resolve control names differently, so changing either one would risk a behaviour change. That is out of scope for a rename. For the same reason I'm leaving other names alone, such as AddrContactPart and AddrLienPart, and not touching the loop bodies or the Result accumulation.

Edge cases come down to making sure every use is renamed and that no gridState name already exists in these scopes to collide with. The uses are:
- the null checks and UpdatedRows.Count checks
- the int.Parse of the AddressContactLinkKey cell on UpdatedRows[0]
- the foreach over that row's Cells
- the Refresh call
- the foreach over UpdatedRows in the lien update method
- DeletedKeys in the delete method

The cast in the lien methods still throws if the control value isn't a GridState, just as before. The null guards still run first, so a missing grid still skips the work. The variable is local in every case, so no other file depends on the name.

No new behaviour needs testing, so the point is to confirm nothing shifted. Existing tests, or a quick manual pass, should show three things. First, updating a contact-link row still changes the matching link's contact and cell values and refreshes the grid. Second, updating lien rows still processes every updated row. Third, deleting a lien still reads the deleted keys. A null grid state should leave each method returning success without changes. A clean compile confirms that no reference to the old name is left.